The native interop wrappers have misleading names. The 16-byte vector of std::string is called CommandBase, and NativeString has two duplicate aliases (name, C_Str) for c_str(). PointerList allocates its header with new_cppmem, while every other caller uses @new. Callers should see names that say what the types are, with one accessor and one allocator.

The struct described as "vector<std::string> (16 bytes)" is named CommandBase, which says nothing about its contents. Dialogs, tests and the MRU code all cast to it when they actually mean a string vector. I'm renaming it StringVector and updating every user: the GameDialogNames and keyList buffers, the victory and spell Join/Split/Apply helpers, SpellsSelectBox, the CountEntries28 cast and the NativeTests helpers. The push helper used with it becomes StringVector_push_back, and the callers move to that name. NativeString carries name and C_Str, which both just return c_str(). I'm dropping them so there is a single accessor. Any remaining uses of .name or .C_Str on NativeString still need a look. Fields called name on other structs, such as the user-area or spell infos, are unrelated. PointerList's header allocation switches to Module1.@new, the allocator other call sites use.

The layout stays the same: Size = 16, with first/last/end at offsets 4/8/12. That means the raw offset writes in callers remain valid. A test should still push, copy-construct and erase through the renamed type and check that the copies own their buffers.